Validation calls that raise user notifications still cast their source enum to int at every call site, for example (int)NotificationSource.OverlayHydrograph. Callers should pass the enum value directly. The casts add noise and let any integer pass as a source, so a wrong or mismatched code can slip through without the compiler flagging it.

In the overlay hydrograph worksheet validation, the two checks for missing inflow and outflow hydrographs call AddUserNotification with (int)NotificationSource.OverlayHydrograph. Other loaders do the same cast. The minimum drain time loader casts NotificationSource.MinimumDrainTime, both for AddUserNotification and for ValidationLibrary.ValidateTimes. The outlet structure loaders cast CalculationMessageType.Warning. The cast exists only because the notification API takes the source as int. I am dropping the casts at every call site and passing the enum value directly. Patching one file alone would leave the casts inconsistent across loaders.

The call-site edits only compile once AddUserNotification and ValidateTimes accept an enum for the source, or have overloads that do. I still need to check how those signatures end up and whether both NotificationSource and CalculationMessageType are handled. I also need to check whether anything else still passes raw ints. A test should confirm that a missing inflow or outflow hydrograph still produces an error notification with the OverlayHydrograph source and the same message key as today.